The reception kinds that change how lines are entered in SaisieCdeRec have no movement-type values today. Those kinds are reinforcement, consignment, printing, and validating a returned purchase. Without values, the line-entry logic cannot tell them apart from an ordinary reception. Each one needs its own distinct value.

The movement type enumeration in RepCommon stops its reception kinds at ReceptionCentrale = 22. Corrections then begin at CorrectionStock = 64. The line entry for orders and receptions (SaisieCdeRec) and the business layer behind it need to tell four more kinds apart. A reinforcement has no price, and its quantity is limited to at most the stock. Consignment and printing show stock only as an indication. The fourth is the validation of a returned purchase. No value exists for any of them yet.

I add Renfort, Consignation, Imprimerie and ValidationAchatRetour right after ReceptionCentrale as 23 to 26. That keeps them in the free range before 64. I need to check that nothing else in the enum, or in any stored flag_type, already uses 23–26. The values probably end up persisted, so they must not move later. Callers that switch on the type and have a default branch still need a review. A test should check that each new kind maps to its own value.